The modem baud-rate switching used by the AMR1 basic tests exists in more than one place, so the variants can drift apart. The other test class should reuse the MOLEX routine. The MOLEX test also needs to drive the BIN2 and BIN3 outputs and format its monitor output the same way as its BGA twin.

Right now PrepModemBd is private in AMR1_d_zakladni_MOLEX. It sets Z and MUX, then tries each candidate rate until it gets an OK. If the modem is not already at the target rate, it switches and saves with ATW. The other test class, probably the BGA twin, calls its own PrepModemBd at several points, including U12_RXD and TXD_MODEM. Keeping two copies of the same sequence invites divergence. The clean fix is to make the MOLEX method internal and have the other class call AMR1_d_zakladni_MOLEX.PrepModemBd explicitly. Copying it again or moving it into a new helper class would add churn for no gain. I still need to confirm that the other copy is removed and behaved the same way.

For the steps that mirror the twin, I am adding named constants BIN2 = 0x04 and BIN3 = 0x08, which match BINNastav(4) and BINNastav(8). I am also adding rn for monitor line breaks. Every caller's candidate array and target rate stay as they are. A test should check that an unreachable modem still produces the same exception texts.